The multi-line Arabic fixing method works, but its locals have meaningless names (strArray2, str2). That makes the logic hard to follow for anyone maintaining the Arabic support. The variables should have descriptive names, and behavior should stay exactly the same.

The method splits the input on Environment.NewLine and keeps empty entries. When the split yields zero or one piece, it returns ArabicFixerTool.FixLine(str). Otherwise it fixes the first piece and then loops from index 1, joining each fixed piece back with Environment.NewLine. The code is correct, but strArray2 and str2 don't say that one holds the split lines and the other holds the accumulated result. I'm renaming them to lines and fixedText.

This is purely a rename, so I'm leaving the rest alone: the redundant Length > 1 guard inside, the string concatenation in the loop, and the separator array. Rewriting these with string.Join or a StringBuilder would be cleaner, but it goes beyond a naming cleanup. The names are local to the method, so nothing else has to change. A test should confirm that multi-line input, including empty lines between line breaks, comes back joined by Environment.NewLine with each line fixed, just as before.